When a page is built, a brick's rules in a later section cannot find bricks from an earlier section of the same page. The page's section list is only filled in after every section has been created. Rules that refer to earlier sections should resolve while the page is being built.

Right now the constructor hands the section bricks to brickModuleFactory.CreateBrickModules. It casts the results to ISectionBrickModule and materialises them with ToList. Only then does it assign `sections`. While the factory is building section two, `sections` is still unassigned. Any rule that looks up a brick through this page, which is passed as the parent, finds nothing from section one. The existing comment says the factory builds new modules on every enumeration. That suggests the enumeration is lazy, so each section is built as I pull it.

So I'll create an empty list first and add each section inside the foreach as it comes out of the enumeration. Earlier sections then become visible through this page before later ones are built. This relies on the factory yielding lazily; I should confirm that. I also need to check that page lookups read `sections` live rather than a cached copy. The cast still fails on a non-section module, as before. A test should build a page where a later section's rule references an earlier section's brick, and assert that the reference resolves.